The parsing and packing routines in EmvTran are hard to read and review. Locals named num, num2, num4, buffer2 and buffer3 say nothing about what they hold. In the pack path, the size of the BCD length prefix is taken from a scratch array whose contents are then overwritten, and byte arrays are joined with a wordy query form. I want these routines to read plainly, with names that describe length prefixes, tag headers and sub-field values, so that future fixes to message parsing are less error-prone. Every byte produced or consumed must stay exactly the same.

In getLenToRead the result sits in num. For a variable-size field, the BCD-decoded length prefix sits in num2, which is read from one byte, or from two when maxSize is above 99. size is then set to half of num2 (rounded up) for BCD or COMPRESS1, and num2 is doubled for COMPRESS2 text types. In the byte-copy routine, num2 is the loop counter. In the tag-parsing loop, buffer2 is the four-digit tag header, num4 is the sub-field length it encodes, and buffer3 is the sub-field value. None of these names helps a reader follow the field layout, and the comments already describe these values in words the names should carry.

The pack routine has a subtler oddity. Both the COMPRESS2 branch and the variable-composite branch allocate a one-byte or two-byte array only so that `length` can record its size. They then replace that array with the real BCD prefix from convertToByteArr. The existing comment even warns that only the length survives. The value that matters is just 1 or 2, chosen by whether _maxSize is above 99. So I will assign that number directly to a variable named prefixLength, and I will build the prefix and prepend it in one expression. Because both branches pad to four digits in the first case and to two in the second, the encoded prefix should have exactly that many bytes anyway. The subtraction before the maxSize check then reads as what it is: getLen minus prefixLength.

I am deliberately not pulling the two duplicated prefix-building blocks into a helper or touching control flow. That would widen the review surface for a routine whose output goes straight onto the wire. Renames, plus replacing the `from x in Enumerable.Concat(...) select x` form with a.Concat(b).ToArray(), are behaviour-preserving line by line. The query form is an identity projection, so the result is the same sequence.

Some edge cases need a closer look. Dropping the `(int)` cast in the tag key is fine: a byte plus 0x37 is already an int, so the same Convert.ToChar overload is chosen. prefixLength starts at 0 and is set only in the two prefix branches, exactly as `length` was, so fixed and non-prefixed fields still subtract nothing. In getLenToRead, merging the declaration of the prefix variable with its first assignment does not change which bytes are read or when iPos advances. The doubling for COMPRESS2 still happens after size is set, so size and the returned length keep their current relationship.

Nothing outside these methods should need to change, since only locals are renamed. The comment that mentions `length` should now say prefixLength. I will leave the other explanatory comments as they are, because they stay accurate.

Tests should pin down byte-for-byte equality of the packed output and of the parsed arrays against current behaviour. Variable fields need cases with maxSize at 99 and above 99, so that one-byte and two-byte prefixes are both covered. COMPRESS2 fields of ASC type also need a case, to cover the doubled return length. Odd-length BCD values should be tested with both PLAIN and COMPRESS kinds, because one pads on the left and the other on the right. The tag loop needs a mix of known and unknown tags, checking that known tags have their length digits rewritten to maxSize and that unknown tags are skipped by their stated length. The length-versus-maxSize validation should also be checked, to confirm that it still excludes the prefix bytes.